When a batch operation includes documents that are not in the audited state, the balance flow-record reversal is still applied to every document in the batch, not only to the audited ones. Only documents that are actually audited should have their flow records reversed, so unaudited documents keep their balance entries untouched.

CreateFlowRecords filters e.DataEntitys down to the entities whose DocumentStatus matches OperationAudit, ignoring case, and stores them in flowRecords. If that array is empty it returns early, and if creating the flow record object fails it throws a KDException. The final call to flowRecord.UnAudit, however, passes e.DataEntitys rather than the filtered array. So in a mixed batch, documents that were never audited are reversed as well, probably producing bogus or duplicate balance entries. The comment above the filter even documents this whole-batch behaviour, which is what I want to correct.

The fix is to pass flowRecords to UnAudit and to update the comment so it says only the filtered array is handed on. The early return already covers the empty case, so UnAudit never receives an empty array. It still needs a look whether UnAudit itself assumes it sees the full batch. A test should run a batch that mixes audited and non-audited documents and assert that only the audited ones reach UnAudit.